The Up/Down ranking and the test card panel can't be used today. Sending an Up/Down request just throws, and the test scene has no ranking window or card panel that tests can open. Requests should reach the server and replies should fill the ranking, with each tab fetched once per opening. The test card panel should also be reachable from tests.

The test scene setup registers popups and prefabs, then builds the managers and the GameController. It never creates an UpDownRanking or a PopupSetCard. The new UpDown and SetCard tests reach both through static handles on GameScene, so I'm adding public static Ranking and SetCard fields next to Server and Prefabs. The ranking fills its grid from a RankingItem prefab and the card panel lists rows from a DetailItem prefab. So both of those join the prefab registrations, and each created object gets its prefab through ResourcesPrefab.

Both objects have to start inactive, as in the real game, where they wait hidden until opened. Setting them inactive in the creation callback does that. A visible ranking would be wrong for another reason: UpDownNetwork's response handler finds it with FindObjectOfType, which probably skips inactive objects, so a getRanking reply should only land while the ranking is open. I create them before the GameController, next to the other managers. The tests should check that show(0) sends a getRanking request with moneyType 2, and that Escape hides the ranking. Reopening it should fetch again, while switching tabs should not send another request once a tab is loaded. For the card panel, the tests should check that activating it fills the user, rank and suit lists.